Showing the StarCraft main scene a second time builds a new scene and swaps it into the stored map. The earlier scene is never hidden, so its window stays on screen and leaks. Any scene already stored under that name should be hidden before it is replaced.

Right now showLogicScene, when given LS_MAINSCENE, builds a fresh StarCraftMainSceneLogicScene and calls showScene on it. If the result succeeds, the new scene goes into the map under the same name. The doc comment says it outright: the old scene is replaced without being hidden, so its window stays alive. Repeat shows pile up orphaned windows. The module already has onHiddenLogicScene, so the fix is to call it with the same logicSceneName and showParam before constructing the new scene. I prefer that to hiding inline or poking the map myself, because it keeps the teardown path the module already uses. The login, PVE and mainscene modules need the same call in their show methods, and I'm adding it there too.

Edge cases still need a look. I have to check that onHiddenLogicScene is a no-op when nothing is stored yet under the name, which is the case on a first show. The hide also runs before showScene, so if the new scene fails to show, the old one is already gone. I accept that. A test should show the main scene twice and assert that the first instance was hidden and only the second stays mapped and current. A second test should show it once on an empty map and assert nothing throws.